The analytics file helpers carry leftover clutter. `getHashedFilePath` computes a source path and a file creation time that nothing ever uses, and several small methods store a value in a temporary only to return it on the next line. Please tidy these helpers so they are easier to read and no longer make a pointless filesystem lookup. Returned paths and streams must stay exactly as they are.

In `getHashedFilePath`, the method calls `FilePath()` and then `File.GetCreationTime` on that result, but `createTime` is never read. The name comes only from `deviceId` and `DateTime.Now`, hashed with `NameHash.CreateMD5` and combined with `GetAnalyticsDataFolder()`. So those two lines add a filesystem query and nothing else, and I drop them. The pre-declared `path` local goes too. The path-building method that combines the analytics folder, upload directory and file name, and `CreateFile`, which opens a `FileStream` in `FileMode.Append`, each assign to a local and return it. I return the expression directly. The `Path.Combine` arguments, their order and the file mode stay as they are. The comment about an absolute upload path overriding earlier parts still holds.

A sibling class has the same shape in `FilePath` and `CreateFile`, so I make the same change there to keep the two consistent. I am not changing the time-seeded naming, because that is behaviour, not clutter. A test should check that `getHashedFilePath` returns a `.txt` path inside the analytics data folder. It should also check that the combined upload path still ends in the file name, and that `CreateFile` appends to an existing file rather than truncating it.